Importing a file into an open session discards work the user has not saved. Answers typed into the questions and machine nodes renamed in the tree are lost when the import rebuilds the view. The rebuilt questions also do not start just below the SR summary again. Import should keep unsaved answers and renames, and the question layout should restart at the top.

The import handler rebuilds the machine tree and the question controls from the objects, probably without first copying what is on screen back into those objects. So an answer typed into a TextBox, a ticked CheckBox, or a machine node renamed in place disappears once the import finishes. Report generation has the same gap, which I am closing by calling SaveQuetioners before SaveMachineNames. Import should do the same: copy answers and names into the objects before anything is rebuilt. I prefer this to reading controls lazily at various points, because it matches the save-then-rebuild pattern the form already uses. Layout is the second issue. m_LastQuestionTopPos carries on from the last question, so rebuilt questions are probably placed below the old ones. Clear all gets a reset to txtSRDetails.Top + Height, and the import rebuild needs the same reset before the questions are laid out again.

The import test should set the text of question 1, tick the checkbox in question 3, and rename the first machine node to "Machine:RENAMED", all without saving. After the import it should check several things. There are still two machines and two tree nodes. The renamed text stays. Both answers survive. The first question's primary control sits at txtSRDetails.Bottom + 5. The existing checks should still hold: eight questions, the imported "InTouch 10" answer, and one product on the second machine.